Stepping through planet generation is unreliable. An advance request made while a stage is still running can schedule another stage, so stages get skipped or overlap. The hand-off between the timer and the main loop can occasionally stall generation. And stopping at the chosen stop stage does not end auto-run or stop the generation timer. Advancing should move exactly one stage at a time and end cleanly.

`AdvanceStage` starts a `System.Timers.Timer` whose callback runs on a pool thread and flips `Stage`, `_waiting` and `StageComplete`. The guard only checks `_waiting`, so a request that arrives while the current stage is still working (`StageComplete` false) schedules another advance. The callback also clears `_waiting` before it sets `StageComplete` false. That leaves a window where the main thread sees "not waiting, stage complete" and queues a second advance. I set `StageComplete` false first and clear `_waiting` last. I also make the guard refuse while either flag says busy. I set `_waiting` before `timer.Start()` rather than after, so a fast timer can't clear the flag and then have it set again, which would stall everything. I mark both flags `volatile` so the main thread reads the pool thread's writes. A lock would work too, but it is heavier than two cross-thread booleans need.

The completion check compares `newStage` instead of the assigned `Stage`. When `Stage == StopStage`, `Stage` becomes `Completed` but `newStage` does not. So `AutoRun` stays on and the stopwatch restarts. Testing `Stage` fixes that. A test should pin two things: stopping at a stop stage turns `AutoRun` off, and repeated advance requests during one stage move it by exactly one.